This task file no longer builds cleanly. Its `Task` alias points at `Mechanicus.Dungeon.Blackbox.Tasks.Task`, but the shared task base type should now be resolved as `Mechanicus.Dungeon.Task`. The file also imports many namespaces it does not use, and some of those may no longer exist. The file should compile against the current layout and import only what it uses, so the tasks folder stays buildable and easy to read.

Today the file aliases `Task` to `Mechanicus.Dungeon.Blackbox.Tasks.Task` and pulls in a long list of namespaces. These include Statistics, Sanctum, Attributes, the Level/Campaign/Room/Marker/UI data namespaces, Blackbox Conditions, `Mechanicus.Dungeon.Inputs`, Level, Models, Particles, Physics, `UI.GUI` and FmodTools. Nothing in the file appears to rely on them. Some probably no longer match the project's namespaces; the new task files use `Mechanicus.Dungeon.Input` and `Mechanicus.Dungeon.UI`, for example. A stale directive or an alias to a type that is gone stops the build. I am retargeting the alias to `Mechanicus.Dungeon.Task` rather than dropping it. The alias probably exists to keep `Task` unambiguous against another `Task` type brought in by an import, and an explicit target keeps that clear.

I am keeping the usings that the file's code still needs: Data, Entities, Libraries, Missions, Helpers, Timelines, Blackbox Actions, the Dungeon data namespaces, Entities, Saves and the Unity ones. The compiler is the check on whether I removed too much. A sibling file gets the same pruning of Conditions, Inputs, Level, `UI.GUI` and FmodTools. Other files that still use the old alias or namespaces still need a look. A test should pin down that the project compiles and that the tasks here still derive from the same base type.